The product lookup in FrmSPK fails before it ever runs a query. Its helper object is declared but never created, and the connection is hard-wired to root on localhost with the TCXdb database. The lookup should connect through the same server settings the other forms use. Callers should also be able to omit the product kind.

Today FrmSPK declares f_WELTEVIK As WELTEVIK without New. So the first call FTampilProduk makes, f_WELTEVIK.F_con, is on Nothing and throws a null reference. Even if the object existed, F_con gets literal "localhost", "root", "" and "TCXdb", which ignores whatever server the program is configured for. The other forms I'm touching, FrmCust, FrmCO and FrmLapProduksiHarianPrint, are being moved to Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_. Using the same four values here keeps every form pointed at one database. I'm not adding a per-form setting.

I'll create the object with New at the field, the same way the other forms do, rather than building it lazily inside the function. I'll also make strjns Optional with a default of "Semua", so existing two-argument calls still work and one-argument calls are allowed. How the query reads "Semua" still needs a look. The early clearing of kode_bhn and nama_bhn stays as it is. A test should check that FTampilProduk can be called without a null reference and that it uses the configured connection values.